Several public static names across the game code are misspelled: BALOON_BTN_MAX_SCALE in LoopHandler, DEFUALT_Y and DEFUALT_Z in PlatformHandler, and lastPlatformHeigth in StageHandler. The typos make them hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, with behaviour unchanged.

In LoopHandler, the static float BALOON_BTN_MAX_SCALE starts at 1.00f. During layout setup it is multiplied by relationAR when deviceScreenAR is SCREEN_AR_3_2 or SCREEN_AR_4_3, and by relationAR*0.5f otherwise. I want to rename it to BALLOON_BTN_MAX_SCALE. The initial value and both multiplications stay as they are, so only the identifier changes. I could keep the old name as an alias, but two names for one mutable static would invite confusion. A clean rename is simpler, and this is a game, not a library with outside callers.

The same goes for the related typos. PlatformHandler's DEFUALT_Y and DEFUALT_Z become DEFAULT_Y and DEFAULT_Z, and StageHandler's lastPlatformHeigth becomes lastPlatformHeight. Their users in GameRun, the Scene builder and RunTests need updating too. I still need to search for any other reference to the balloon scale, such as the code that probably animates the balloon button, so nothing fails to compile. No test needs to change behaviour. The existing tests should pass untouched apart from the renamed references, and that shows the rename kept every value and calculation the same.